In the dimension shape converter, some local variable names are misleading or mistyped. The default converter instance is called `dimension`, and there is a typo, `startSTartPoint`. Rename them so the code reads correctly, with no change in behaviour.

Right now the dimension converter builds a `DefaultCAShapeConverter` and stores it in a variable called `dimension`. That name suggests it is the dimension-specific converter, but it is only the default path conversion for the line itself. `defaultConverter` says what it really is. In `CreateJointCircleShapes`, `startSTartPoint` has a stray capital; `startStartPoint` matches the casing of its sibling `endStartPoint`. I keep the names parallel instead of inventing something new like `firstJoint`, so the pairing with `endStartPoint` stays visible. The same kind of cleanup is going through the converter factory, the arrow shape, and the issue and photo mapping code.

These are local renames only. The order stays the same: the base shapes come first and the two circles are appended after them. Paths with fewer than three elements still throw, as the comment says. No callers are affected, so no other code has to change. Any existing test that checks the output order and the circle positions at the first points of elements 1 and 2 should still pass as is.